The priority-sizing panel does not work in two common situations. Setting its sizing priority on a child from XAML fails, because the attached property cannot be found. Placing the panel anywhere that measures with unlimited space, such as a ScrollViewer or a StackPanel, makes layout throw. Even with a finite constraint, the panel reports the space left over instead of the space its children need, so its parent sizes it wrongly. The priority should be settable in markup, and the panel should report the size its children use, so it can live in any container.

The panel groups its children by priority and measures the highest priority first. Each child gets what is left of the constraint after the children before it. In the branch that stacks by height, the child's desired height comes off the constraint's height. In the other branch, its desired width comes off the width. Both are clamped at zero. At the end, MeasureOverride returns the leftover constraint. That is the wrong quantity: a parent wants what the panel needs, not what it leaves unused. With an infinite constraint, subtracting still leaves infinity. WPF rejects an infinite desired size from a measure override, which is why the panel throws inside scrolling and stacking containers.

The XAML failure has a separate cause. The accessors are named GetSizingPriorityProperty and SetSizingPriorityProperty. The XAML parser looks for Get and Set followed by the attached property's name, which is probably registered as SizingPriority. I will rename them to GetSizingPriority and SetSizingPriority, and update the call in the grouping loop. The rename breaks any other code that calls the old names, so I still need to search the project for callers.

For measuring, I could go on tracking the remaining constraint and then subtract it from the original. That fails whenever the original is infinite. I will instead keep a running used size next to the loop. Along the stacking direction it adds up each child's desired size. Across it, it keeps the largest child's desired size. The constraint bookkeeping stays as it is, because later children still need the shrinking space. The early stop also stays: once a dimension reaches zero, the remaining children are not measured. Those children add nothing to the used size, which is correct since they get no space. Children are measured against what is left, so the sum along the stacking direction should stay within a finite constraint, unless a child's minimum size pushes past it. The result is finite whenever the children's sizes are finite.

Tests should cover several cases. The panel should measure without an exception under an infinite constraint in both orientations. Its desired size should equal the sum of the children along the stacking direction and the largest child across it. Lower-priority children should still only get leftover space. Children left unmeasured after space runs out should not change the result. Setting the priority in XAML should load and be read back through GetSizingPriority.